The synopsis flow misbehaves when moving between levels. The object preview, the newly unlocked object and the current drama can carry over from an earlier level. A level that unlocks nothing may then show the previous level's upgrade dialog or drama state. When a level has no drama at all, the flow should finish cleanly. The file also needs to build again: its import of `Reg` and the escape-drama context call must compile.

`OnEnterLevel` sets `preCollectableObject` and `newUnlockObject` only when `ObjectManager` reports both an unlocking object and a tag at the new level. Otherwise the fields keep whatever the last level left there, and `currentDrama` is never reset either. The else branch that decides on the upgrade dialog checks `newUnlockObject` and `GiftManager.Instance.canUpgradeLevels`. A stale object can therefore make it show an upgrade dialog for the wrong level. That branch also goes on as if a drama exists. My fix is to null all three fields at the start of `OnEnterLevel`. Then, in the else branch, when `currentDrama` is null I call `OnDramaCompleted(null)` and return, so the normal completion path runs. I prefer that to guarding each later use of the drama separately. I still need to check that `OnDramaCompleted` accepts a null argument.

The other two edits are for the build. `Reg` is used as a type (`Reg.PlatformAPI`), so the import has to be `using static Reg;`. A plain namespace import would not compile. `DramaContext` now takes a `MessageTracking` argument. In the escape path I pass an explicitly typed null so the constructor call is unambiguous. A test should enter a level that unlocks an object, then a level that does not, and confirm no upgrade dialog appears on the second. It should also confirm that a level with no drama reaches completion.